The GIST wizard's summary page does not build against the current control and library set, and its summary text is written into the page's text box from a worker thread. The panel type it uses, PclePanel, is no longer the panel the other settings pages use, which is GalrozaPanel. Writing to a WinForms control off the UI thread can fail or misbehave, so the summary may not appear reliably. The page should compile with the current controls and show the summary safely once the background update finishes.

Today UpdateSummaryWorkder calls UpdateSummary and then assigns Summary.Instance.ToString() straight to textBox1.Text. It runs as the body of the page's thread field, so the text box is touched from a thread that does not own it. WinForms controls belong to the thread that created them, so this assignment should be marshalled to the UI thread. I'll keep UpdateSummary on the worker and hand building the string and the Text assignment to textBox1.Invoke with a MethodInvoker. A short comment will say why. Invoke is synchronous, which is fine here. One thing to check is whether the page can be disposed while the thread still runs, because Invoke on a disposed handle throws.

The designer field and its construction in InitializeComponent use Elreno.Spezi.Controls.PclePanel. The other settings pages are moving to GalrozaPanel, so I'll switch the type in both places and keep the field name pclePanel1 so the rest of InitializeComponent stays the same. The using for Elreno.Windows.Forms goes, since nothing here needs it once the controls come from Elreno.Spezi.Controls. I'll add an alias that makes Environment mean the plugin's own BraviVia.PMC.Plugins.EPG.GIST.Environment rather than System.Environment. Other files probably need the same panel rename; that still needs a look.

A test should drive the wizard up to this page and check that textBox1 ends up holding Summary.Instance.ToString() once the thread finishes, without a cross-thread exception.